The PvT trace windows for LTE and WLAN need a way to describe which data-dictionary parameters and lines each trace type reads. Examples are the burst window's X reference level, the rise window's own Y scale per division, and trigger or max-hold line states. Without this, each window can end up bound to the wrong or a shared axis setting. Each trace type should be able to get its own parameter mapping.

I am adding PvtUtil entry points that give, for a TraceType, an info object holding a KeyMap from generic window keys to PvT parameter names, plus MiscItems. For an LTE burst trace, XScaleRef has to resolve to PVT_XRefLevel_RfEnv and ScalePerDivision to the plain YScalePerDiv. TriggerLineState maps to PVT_TriggerLineState, and there are row entries such as XRightRow2_2Value. For a WLAN rise trace, ScalePerDivision resolves to PVT_YScalePerDiv_Rise and MaxHoldState to PVT_MaxHoldState. The rise trace has no trigger line at all, so its map must leave that key out rather than point it at something harmless. It also needs an XRefPosMapKey misc item.

A single shared table would be simpler, but it would hide the fact that keys differ per standard and per trace. I keep the builders separate for LTE and WLAN. The test pins down these specific mappings and the missing key. Other code probably has to read from these maps, and that still needs a look. A related TimeConverter format constructor is getting its own test alongside this.